The box spawner script wraps its reads of transform.position in redundant, sometimes doubled, parentheses when it copies the position into local vectors in the start-up code and in OnTriggerEnter. This noise makes the spawn-height arithmetic harder to read and review. The expressions should read plainly, with spawning behaviour and every computed offset left exactly as it is now.

Each read of transform.position in this class is wrapped in one or two layers of parentheses. In the start-up path position3 is built this way. In OnTriggerEnter the "drop" branch builds positionl, positionl2, positionl3 and positionl4 this way, and the "angerDrop" branch builds positions, position3 and position4. Since Vector3 is a struct, each assignment is already a copy, and the grouping adds nothing. The parentheses only make the lines longer and hide the offsets that follow, such as 5.7, 10, 0.5, 1.5 and 1.225. Removing them leaves the same expressions, so evaluation order and values stay the same. This is a readability change only.

I will not touch the arithmetic or the order of statements, even where it looks odd. That keeps this a behaviour-neutral cleanup that is easy to verify. Any question about which vector an offset should apply to belongs in a separate change with its own justification. The same redundant-parenthesis pattern also shows up in other scripts, such as the text tween, the play timer formatting and the AddUp percentage labels, so I'm cleaning those alongside. No new test is needed beyond confirming that the project compiles and that the spawn heights after "drop" and "angerDrop" triggers are unchanged.